Every print routine passes its forms-per-page count to FillFormsData as a bare number literal (3, 1, or even 0), and the same literal is repeated in each routine of a form class. The per-page layout of each form class should be stated once, so it can't drift between its own print paths.

In this file both print paths call FillFormsData with a literal 3, and the Recipient kind decides whether each form repeats on its own page. The comment above the first call explains the three slots, but the number itself sits in two places. If the PDF template's slot count ever changes, one call could be missed. Other form classes have the same issue, with 1 or 3, and one even passes 0. Per its own comment, 0 leaves recipient prints with empty field lists. So I want a single per-class value that each call uses.

I'll use a FORMS_PER_PAGE constant in each class, probably declared near RESOURCE_NAME, rather than a parameter or shared default, because the slot count belongs to each template. Here it must stay 3, so output doesn't change. The class that passed 0 needs its constant's value looked at. A test should check page grouping and '#' suffixes for both modes.